The device-scan test has an assertion that can never fail. It checks that the "Analog input" node's text is "Analog input", but that node was just selected by exactly that text. The check adds noise without catching anything and should go, leaving the meaningful checks in place.

The test gets the first device node under scanTreeNode and checks that its text starts with "[1001]". It then finds the analog inputs node with First(n => n.Text == "Analog input"). If no node matches, First throws and the test fails there. If one matches, its Text is "Analog input" by construction, so the Assert.Equal on analogInputs.Text cannot fail. It only restates the lookup and makes the test look like it checks more than it does.

I am removing just that one assertion. I will not change the lookup, for example to FirstOrDefault with a null check, because First already gives a clear failure when the node is missing. The real checks stay as they are: the row count in extGridObjectsDefault matches the node count, the "Supply water temperature" cell value, and the notification class grid checks after them. Nothing else in the file needs to change.